The orb strengthen menu window's per-cell restriction ids come from simulation-only menu enums (SimMenuId). They don't match the game's release-menu ids, so cell locking checks against the wrong limits. The ids should use the game's release-menu ids. Cells that have no restriction should carry an explicit "none" value.

Today the window's menuId array holds five entries indexed by cell position. Each one is cast from a SimMenuId value: CreateOrb, SaleOrb, MemgExplosion twice, and ExplosionTreasure. The comment notes that the two MemgExplosion cells share one limit. These are simulation-local ids, not the GameDef.RELEASE_MENU_* values the restriction lookup should probably be keyed on. The sibling orb window has the same problem with SimMenuDefine.ID, and I'm fixing it the same way there.

I'll switch the first two entries to GameDef.RELEASE_MENU_ORB_CREATE and RELEASE_MENU_ORB_SELL. The last three have no release-menu counterpart, so they become RELEASE_MENU_NONE rather than some approximate id, and the comment will say so. I keep five entries so indexing by cell stays in bounds. What still needs a look is how the lookup treats RELEASE_MENU_NONE. A test should pin that those cells stay unlocked and that the first two map to the create and sell limits.